The game menu manager is out of step with the current UI event manager API. It subscribes to events, fires the silo-resource change event and reads the event name on incoming events through names the event manager no longer offers. It also imports namespaces it doesn't use. The menu should register for new-item updates, broadcast resource changes and react to incoming events the same way other UI panels do, so that it builds again.

Right now the menu registers for "OnUpdateNumNewItem" with RUIEventMgr.instance.AddListener. After refreshing its labels it broadcasts "OnChangeSiloRsc" through FireEvent. Its OnRUIEvent handler tests eventobj.m_sEvent. The event manager API has settled on AddReceiver for registration, and RUIEvent exposes the event name as m_szEventName. Other panels such as the shop, chat window, friend panels, grade-up tab and collect button are moving to the same pair. So I'll switch this file to AddReceiver and m_szEventName, and send the silo event through SendEvent. The null argument and the early return when the object is inactive stay as they are. I'm probably not adding compatibility aliases in the manager, because that would leave several names for one call.

The GameMessage, GameMessage.Private and WebInternalServerEvent usings look unused here. I'll drop them, but I still need to confirm nothing in the file resolves through them. A check should verify that the menu receives "OnUpdateNumNewItem" and calls UpdateNewInvenItem. It should also verify that a refresh still reaches listeners of "OnChangeSiloRsc", such as the collect button and the resource cost UI.